In FieldPlayTests, the climb and victory checks compare the animator's "AnimState" integer against bare literals (4 and 5). Readers cannot tell which state is meant, and the tests silently break if the state numbering changes. The assertions should name the states they expect.

Two assertions in FieldPlayTests read m_pAnim.GetInteger("AnimState") and compare it against magic numbers. The first check runs after the player drags toward a ledge: it expects 4 while the capsule is a trigger and the x position is between 1.75 and 1.85. The second runs after the goal button's BoxCollider2D is disabled: it expects 5 while the player faces backward. From context, 4 is probably the climb state and 5 the victory state. Player_Jump probably already defines an AnimState enum with Climb and Victory members, but I still need to check that it exists and that those members really have the values 4 and 5.

I will cast the enum members to int instead of keeping the literals behind comments. That keeps the tests tied to the single definition, so renumbering stays consistent. The cast is needed because GetInteger returns an int and Assert.Equal needs matching types. The tests should still pin down the same behaviour: climbing during the ledge grab and the victory pose at the goal.